The player tests repeat the same input boilerplate over and over. Several tests push the on-screen joystick forward with the same pair of touch events, release it with the same two calls, and dig the jump button out of the playing UI with a long lookup. Every new movement or water test has to copy this again, and the copies hide what each test is checking. I want those steps to live in one place so the tests read as plain intent and new tests can reuse them, while every existing test keeps exactly the same behaviour and assertions.

Right now three tests in PlayerTests drive the left joystick by hand. Each one sends a Began touch with id 1 at (100, 100) and a Moved touch to (100, 160), and later ends that touch at (100, 160) and calls Input.SetTouches() with no arguments to clear input. Two tests also build the jump button in a local variable named jump, through MonoInstance<GameSceneController>.instance.uiPlaying.GetComponentsInChildren<UIPlayingJumpButtonEvent>()[0].gameObject, and then notify it with OnPress. Two of the joystick tests wait with RunUntil on a condition and a frame cap: the ladder climb caps at 120 frames and the cactus test at 60.

The cause is plain duplication. The sequences match touch for touch, and with drowning damage and breath handling on the way, more water and movement tests will need the same push, release and jump steps. I would rather name those steps once than paste them again and risk a copy where one coordinate drifts.

I'll add small static helpers next to Step and Press, since those are already class-level statics that tests call bare. One pushes the joystick and one releases it. Each takes exactly the touch ids, coordinates and phases used today, so the input the game sees does not change. For the jump button I'll use a read-only property rather than a field cached once. The property runs the lookup each time it is read, so it always reflects the current UI, and the cost hardly matters in a test. It also removes the local jump variables, which only existed to hold the lookup for the OnPress notifications.

I'll also write a local Until that takes a condition and a maximum frame count. It checks the condition before each Step and stops as soon as the condition holds or the cap is reached. If the condition is already true it runs no frames. It asserts nothing itself: the callers assert afterwards, as they do now, for example that y is 117 on the ladder top or that health is maxHealth - 1 after the cactus. Keeping that check in the caller keeps the failure message tied to the real expectation. Whether RunUntil is still used elsewhere, and whether its semantics match, needs a look before anyone touches it. I will not rely on it here.

Edge cases are about ordering. The release has to come before the jump press where it does today, because a lingering joystick touch would keep the player walking during the jump check. In the ladder test the joystick stays held until the Until loop ends, then is released before the position asserts, and that order has to stay. The Frames counts between calls must not move either: 60 frames of walking before the z + 2.2 check, 8 frames before y > 114, 30 frames before landing back at 113, and 30 frames of holding jump in water before y > 115.

Since this is a pure refactor of test code, the test is the existing suite itself. The forward walk must still end at z + 2.2 with x unchanged. The jump must still rise above 114 and settle at 113. The ladder climb must still reach 117 in the expected z cell, the water jump must still go above 115, and the cactus must still cost exactly one point of health. If any of these shift, a helper does not reproduce the old input exactly.